The local IP address does not work properly, and neither does restoring from the tray. Alt+L should copy this computer's local IPv4 address, but nothing ever fills the field it copies, so the clipboard gets nothing useful. The local-address label should show the current IPv4 address at start, on its reload button and on each auto-refresh tick. If the machine has none, the usual error text should appear.

Separately, after minimising to the tray, choosing Show Window or double-clicking the tray icon should bring the window back. Today the window hides itself again straight away.

The hotkey handler copies `myLocalIP` when the value is "200", but nothing in the form ever assigns that field. I want one routine that does the lookup. It resolves `Dns.GetHostName()` with `Dns.GetHostEntry` and takes the first address whose family is `InterNetwork`. It stores that address in `myLocalIP` and writes it to `TextLocalIP` in the same step, so the label and the hotkey cannot drift apart. If no IPv4 address turns up, it throws rather than leaving stale text. The callers probably already wrap their work in try/catch and show the error text. I still need to check that start-up, `LocalReload` and `AutoRefresh_Tick` all go through this routine. The copy button should keep copying the label text, and the comment at the hotkey needs updating to match.

The tray bug is in the resize handler. Any resize while `WindowState` is `Minimized` hides the form and shows `NotifyIcon1`. Restoring calls `Show` while the form is still minimized, so the handler fires and hides it again. Checking `!NotifyIcon1.Visible` tells a real minimise apart from a return from the tray. This only works if the restore paths later set the icon back to invisible, so I need to confirm that both of them do.

I'll also correct the `AutoRefresh_Tick` summary, because the Settings dialog's CheckBox1 now starts the timer.

Tests should pin down several behaviours. At start the local label should hold an IPv4 address. Alt+L should copy the looked-up address, not edited label text. Both the menu item and a double-click should leave the form visible with the icon hidden. Minimising twice in a row should still end up in the tray.